Callers of the quick-tips service want to pass a cancellation token when creating, updating or deleting tips. The caching wrapper does not offer those token-taking operations yet. It should match the service contract so that callers using it can cancel writes like any other service.

QuickTipsCache implements IQuickTipsService and forwards to an inner _quickTips instance. It already has a token-less UpdateAsync that simply awaits _quickTips.UpdateAsync. The interface probably now declares CreateAsync, UpdateAsync and DeleteAsync overloads that take a CancellationToken, as seems to be happening across the other service wrappers. Until the cache provides these, it no longer satisfies the contract. The plan is to add the three overloads as thin pass-throughs that hand the token to the inner service.

The existing UpdateAsync does no cache bookkeeping that I can see. So straight delegation matches its behaviour, and I don't need to mirror the cache invalidation the vendor or pin wrappers do. I should still check whether any cached quick-tip lists elsewhere in this class need invalidating after a write. The inner service must implement these overloads too.

A test should confirm that each overload calls the inner service with the same tip and the same token. It should also confirm that a cancelled token surfaces as cancellation, not as a swallowed result.